Cash member recharges are saved with a pay type spelled differently from the lowercase pay-type strings the rest of the system probably uses, so those records may be missed or misread. The recharge logic should also keep building against the shared client transport types.

Today the cash recharge path builds the recharge record with Pay_type set from the Cash member of LorveZo.Service.Core.Enums.PayType via ToString(). ToString() returns the member name exactly, so that name is what reaches the column. The enum member I need is now cash in lowercase, and the stored value becomes "cash". The same shift appears in the loss handling, where MemberStatusType.lost becomes loss, so these enums are probably being aligned with the string values clients send or store. I keep the fully qualified name so that no PayType from another namespace is picked up by mistake.

This file also needs a using for LorveZo.WpfClient.Transport.ClientService, as several sibling logic files do, because some types it uses probably resolve from there now. I still need to check any code that compares against "Cash" and existing rows holding the old spelling. A test should pin down that a cash recharge writes "cash" as Pay_type.